After changing the data folder in Settings, events from the new folder that are marked as shared do not reach the shared folder. The owner's shared file (for example Shared_ann.xml) should hold those events, so other networked users can see them right after the switch, not only after some later save.

The routine in modRMPSubs that rebuilds the shared file clears DBShared and erases strSharedFile. It then walks DBEvents.AllEvents from the end and collects the shared events. What it never does is point DBShared at strSharedFile. DBShared probably keeps whatever filename it last had, so when the data or shared path changes, the rebuilt shared list is likely saved to the old location, or not written where Shared_<owner>.xml is expected. Setting the filename on DBShared right after the erase is the smallest fix. Every rebuild then targets the current shared file, and how events are collected stays as it is. I'd rather not add path handling at each caller.

The settings test already moves to a new data folder that holds an event called "Elsewhere". That event is not marked shared, so the bug goes unnoticed. I'll give its XML a SharedEvent of True. After the settings change, the test should check that the shared file in SharedFolder for "ann" contains "Elsewhere", alongside the existing row and owner checks. There is a separate point in the shutdown handler. Application.Exit gets cancelled because the task window cancels every close, so I'm switching it to ExitThread.